The sim has folded its action states into one action state, and renamed its roll actions. The step and effect code still checks for the old body, rolling and backstepping states and the old dodge tags, so it no longer matches the sim. Rolls, crouch rolls and backsteps should still spawn the dodge effect once when they start. Footsteps should still stay quiet while the player rolls or backsteps.

Today `AfterTick` treats an action as started when the player enters `StateKind.Body`, when the action id changes, or when `p.Act.F` drops below the last frame, meaning the same action began again. On that start it spawns `m_dodgeEffects` for `Dodge`, `Backstep` and `BerserkDodge`. `_lastAct` and `_lastF` are recorded only on Body ticks, so coming back into the state is caught by the state check alone. The footstep check treats the player as grounded unless airborne or in the `Rolling` or `Backstepping` states. The sim now runs every action under `StateKind.Act`, and elsewhere the attack state checks are moving to `Act` as well. Rolling and backstepping are no longer states of their own, and the tags are now `Roll` and `CrouchRoll`.

I'll keep the start detection as it is and point it at `Act`. The effect switch stays keyed on the exact tags, with the new names. For footsteps, the state alone can no longer tell a roll from an attack, so I'll check `Act` together with the action id: `IsRollLike`, or the `Backstep` tag. I'm relying on `IsRollLike` covering both roll kinds, which I should confirm. A test should pin down these cases. A roll spawns the effect once, and again when it restarts with a lower frame. A crouch roll and a backstep spawn it too, and an attack does not. Footsteps are suppressed during rolls and backsteps but not during other actions.